Several extension methods in the RenraNexRhinoCommon.Extensions namespace assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these spots so each method returns its result directly, keeping behaviour exactly the same.

In this file, the label-building method builds a TextEntity with TextEntity.Create from member.Name, the translated plane and dimStyle, stores it in te, and returns te. The StudMemberType Get2DRepresentation method stores the result of Surface.CreateExtrusion(axis, normal.ToRhinoVector3d()) in surface and then returns surface. Neither local is used in between, so both become direct returns. The call arguments stay identical, and so does the plane transform that comes before. Nothing observable changes, including null results, which are passed straight through as before.

The same pattern appears in the HSS GetMemberCurves method, which returns an empty list, and in the rib curve LINQ chain, so I clean those up the same way for consistency. I am not restructuring anything else here. The existing tests for the 2D representations should keep passing unchanged. That is the only thing to confirm, since no new behaviour needs pinning down.